When CPU tracking is on, the halfword loads in func_801012E0_stage8 report the wrong address to PgxpCpu.Lh. Each of these loads writes its result into the same register that held the base address, so the address the tracker receives is worked out from the loaded value, not from where the value was read. The tracker then links precision data to unrelated memory, which can corrupt the geometry it feeds. Every such load in this function should report the address it actually read from, and game behaviour should not change.

In func_801012E0_stage8 there are several places where a base register is built, often by a tracked add into V0 or V1, and then used for a 16-bit read that stores the result back into that same register. The call to PgxpCpu.Lh comes after the read and passes ctx.V0 or ctx.V1 as its address argument, or ctx.V1 + 1024 in one branch. By that point the register holds the loaded halfword, so the tracker gets a small data value, or that value plus 1024, as the address. The value argument is correct. Only the address is wrong. I count five such sites: three load through V0, one through V1 with no offset, and one through V1 with an offset of 0x400.

The cause is ordering. The address expression is read from a register after the read has overwritten it. The fix is to compute the address once, before the read, into a local, and pass that local to both ReadU16 and PgxpCpu.Lh. I considered putting the tracking call before the read, but Lh needs the loaded value, so that fails. I also considered writing the result to a temporary and updating the register only after tracking, but that moves the register update away from where the load happens in every other site and makes the flow harder to follow. A local for the address fits what the function already does: it copies registers into locals such as a0_75 and s4_23 before overwriting them. Each site gets its own name (address1 through address5) because several of them share a scope.

For the offset case, the read uses 0x400 and the old tracking call used 1024. These are the same number, so the bug there was only the stale register. Capturing the full address once also guarantees that the two uses cannot drift apart. The memory read itself does not change at any site, since it already used the register before it was overwritten, so emulated behaviour is unaffected. Only what the tracker records changes.

This is the same read-then-report pattern with destination equal to base, and the same fix is probably needed in other recompiled functions and stages. Several of those have the same problem, including ones with negative offsets such as c.V0 - 27876u and ones that cast the loaded value. Other load widths, such as word or byte loads whose destination is also their base, may have the same ordering bug and still need a look. Sites where the destination differs from the base are already correct.

A test should enable CpuTracking, set up a memory location whose halfword differs clearly from its address, drive one of these paths, and assert that PgxpCpu.Lh receives the pre-load base plus offset as the address and the loaded halfword as the value. The test should cover the plain V0 and V1 cases and the 0x400 offset case. A second check with tracking off should confirm that register contents after each load match what they were before the fix.